Session summaries from the Grok native adapter report the wrong creation time. Every time a session is listed or described, its creation time shows the current moment rather than when the session actually began. Creation time should reflect when the session started, so that ordering and display stay meaningful.

When the adapter projects its internal session state into the public summary record, the created-at slot is filled with DateTimeOffset.UtcNow at projection time, while UpdatedAt comes from the state. So the creation time shifts on every read, and it can even come out later than UpdatedAt. The root cause is that the nested session state class keeps no creation timestamp at all. It has Cwd, Title, Status, UpdatedAt, Model and CliSessionId, but nothing for when it was created.

I'll add a CreatedAt property to that state class, initialized to UtcNow when the object is constructed. It will be get-only, so nothing can rewrite it after construction. The projection will then read s.CreatedAt. I'd rather not reuse UpdatedAt, since it is settable and probably gets bumped on activity. I should check whether any code path rebuilds the state object for an existing session, because that would reset CreatedAt. A test should list the same session twice and assert that the creation time stays the same both times and is no later than UpdatedAt.